Repeating timers in XTimer fire only once at the intended spacing. After the first tick, the rest fire on consecutive frames, so TickNumber(3, 1f, cb) fires near 1s and then twice right away. Each tick should wait the full interval, so repeating timers keep a steady rhythm.

Right now XTimerData keeps only one float, `interval`. The update loop subtracts Time.deltaTime from it every frame. When it reaches zero or below, the loop decrements `ticks` and runs the callback. Nothing ever resets `interval`, so once the first tick fires it stays at or below zero. Every later frame counts as due, and the remaining ticks come out back to back. The cause is that the countdown value and the configured period share one field. I'm adding a `period` field, setting it to the requested interval when the timer is created, and setting `interval` back to `period` right after each tick. I considered adding the period on top of the leftover negative value to correct for drift, but a plain reset is simpler and matches what callers expect.

The reset happens before the callback runs, so any callback code that reads or changes the data sees a fresh countdown. Single-tick timers behave the same as before. A test should run TickNumber(3, 1f, cb) with simulated frames and check that each callback is about one second after the previous one, not on the next frames.